On iOS, each time a new interstitial is requested the old one is never released, so native ad objects pile up over a session. Platform 5 should also go through the shared interstitial show path and simply do nothing there, because no interstitial is ever created on it.

In the show switch, only platforms 0 and 3 reach the block that checks `interstitial.IsLoaded()`, pauses time and mutes audio. A comment explains that platform 5 is left out because `Start` makes ads only for 0 and 3. I want platform 5 to share that block. Adding `case 5` on its own would call `IsLoaded()` on a null `interstitial`, so I put a null check in front of it. That way all three cases share one path, with no special branch for 5, and the condition still does nothing when no ad has loaded. I am moving the platform 5 note into the comment on that condition.

In the reload switch, the iOS case builds a new `InterstitialAd` on top of the old reference. The previous native object is never released. I call `interstitial.Destroy()` before making the new one. This needs `interstitial` to be non-null whenever case 3 runs. It probably is, since this runs after an ad closes or fails, but I still need to confirm that no first-time call reaches it. I also need to check whether case 0 has the same leak. Tests should pin two things. Platform 5 must not throw and must not pause the game. Repeated iOS reloads must destroy each previous ad.